Many getters in the CPU overclocking background model store a result in a local variable and then return it on the next line. Some calls also assign a return value that is never read. This clutters the code and can raise unused-variable warnings. The wanted result is the same behaviour, with these wrappers returning their values directly.

In this model class, GetCPUFrequency, GetCPUVoltage, GetCPUTemperature, GetCPUUtilization and GetMemoryFrequency each call a DCHU function, put the result in a local such as frequency or memFrequency, and return it. The power-mode reader assigns DCHU.ReadAppSettings to iRet, which is never used, and returns powerMode[0]. I will return each call's value directly. I will make the ReadAppSettings call a plain statement, because only the filled buffer matters. The same pattern appears in the DCHU wrapper, in the monitor and PerformanceCounter helpers, and in the SDK version lookup, so I am tidying those in the same pass to keep things consistent.

Behaviour must not change. The calls still run in the same order, ToString still applies to GetCPU_Voltage, and ReadAppSettings still fills the buffer before index 0 is read. Dropping iRet means the return code stays ignored, exactly as it is now. A test only needs to show that each getter returns what the underlying DCHU call yields. The existing build should pass without new warnings.